When two cash ticket reports are built at the same time, or one is created before another finishes, page headers end up written into the wrong PDF. The second report takes over the first one's header output. Each report should draw its headers into its own document, whatever else is running. Also, when building the report table fails, the caller currently gets a PDF with the table silently missing. The caller should get the error instead.

Right now `pdfWrite` is a static field on `PDFCashTicketReport`. The constructor assigns it from `PdfWriter.GetInstance` for each new instance, so the most recently built report overwrites it for all of them. The nested `itsEvents` class calls `RenderHeader(document, pdfWrite)` in `OnStartPage`. That means an earlier report still being written renders its headers through whatever writer the newest report installed. The existing comment admits this.

The fix is to make `pdfWrite` an instance field and have `OnStartPage` use the `writer` argument iTextSharp passes in. That argument is exactly the writer the event is attached to. I could keep the static and pass the instance into `itsEvents` through its constructor. But the callback already hands over the right writer, so threading state through is pointless. `OnEndPage` and any other use of `pdfWrite` still need a look, to confirm nothing else leans on static access. The constructor comment needs rewriting to match.

Separately, `GenerateReportData` catches every exception, copies the message into `exMes`, and drops the exception. I'll add a bare `throw;` so the stack trace survives, and flip the summary doc comment. Callers that relied on always getting a stream back will now see exceptions. Those call sites probably deserve a check.

A test should build two reports, interleave page generation, and assert each PDF's headers land in its own output. A second test should feed data that makes table building fail and assert an exception reaches the caller.